SendData fails when given fewer bytes than the output report holds, and a failed HID write is silently swallowed, so callers believe the data was sent. Short payloads should be accepted and zero-padded, and write failures should reach the caller.

Right now SendData allocates a fresh report buffer and copies OutputReportLength - 1 bytes from data into it, starting at index 1. It never checks data.Length, so a shorter array throws IndexOutOfRangeException. That copy loop sits before the try block, so the exception escapes SendData directly. Longer arrays are silently cut off at the report size, and I'll keep that. I'm bounding the loop by data.Length as well. The buffer is already zero-filled by new, so the remaining bytes come out as padding with no extra work.

The empty catch of HIDDeviceException swallows write failures. I'll rethrow with a bare throw so the stack trace is kept, rather than removing the catch, and leave the general Exception catch as it is. DataSend should fire only after Write returns, so a failed write does not raise it. The later method with the same empty HIDDeviceException catch gets the same rethrow. I still need to check whether its callers expected the silent behaviour.

Tests should cover a short payload sending a zero-padded report, an oversized payload being truncated, and a failing write throwing HIDDeviceException without raising DataSend.